In the loop that lays out the one-key buttons, the two layout counters are named backwards. `colCount` actually holds the 1-based row and `rowCount` holds the 0-based column. A comment has to warn readers about this, and anyone adjusting the grid can easily mix them up. The counters should be named for what they hold, with the comments updated to match. The buttons must land in exactly the same positions as they do now.

Right now `colCount` is recomputed each iteration as ceil((i+1)/4), so it is the 1-based row with four buttons per row. `rowCount` starts at -1, increments to 0 on the first pass, and wraps to 0 once it exceeds 2, so it cycles 0 to 3 and is the column. The position math reflects this. X is rowCount × buttonWidth + 30. Y is colCount × 25 on the first row and 25 + (colCount − 1) × buttonHeight after that. The names are the reverse of their meaning, and the existing comment exists only to apologise for that. I will rename `colCount` to `row` and `rowCount` to `column`. I will also reword both comments so they describe the layout directly instead of explaining the mismatch.

This is a pure rename. I am deliberately not touching the layout itself. Deriving the column from i % 4 instead of the separate wrap counter would be tidier, and so would folding the first-row special case into the general formula, since 1 × 25 equals 25 + 0 × 60 anyway. Both are separate changes, though, and mixing them in would hide any accidental behaviour change. The initial values (1 and -1), the `> 2` wrap condition and all the arithmetic stay identical. The variables are local to this method, so nothing else needs updating. A test, or a quick visual check, should confirm that for several list sizes, including a partial last row, every button's Location matches the current output.